In ProtoStar's transformation coroutine, the object spawned from the star prefab sits in a local named `proto`, which reads as if it were another protostar. Rename it so it says what it holds, without changing behaviour, to make the code easier to follow.

After a half-second wait, the coroutine instantiates `StarSystem.instance.starPrefab` at the protostar's position. It stores the result in a local called `proto`, then sets the SpringyScale target to 4 and the local scale to 1. It sets the Rigidbody's drag, passes ten times this body's mass to `setMass`, copies `fuel` onto the new Star, and destroys the protostar. The only problem is the name. The new object is a star, and `proto` hints at the very thing being destroyed. That makes it easy to mix up `proto`, `gameObject` and `rb` when reading the mass and fuel hand-off.

I'm renaming it to `star`. No other identifier in the method uses that name, so it doesn't clash. Every use sits inside this coroutine, so nothing outside has to change. This fits the other naming clean-ups I'm making in related files. No logic changes, so no new test is needed. The check that matters is that the scene still turns a protostar into a star with the same mass, fuel and scale.